The focuser configuration window picks its motor profile by reading the "FocusMotor" setting on its own. It should show the profile the main window read when the focuser connected, or the one last saved from this window, so the two never disagree.

Right now the config window has a private FocusMotorIndex helper. It parses SupportFunction.GetSettingValue("FocusMotor") and falls back to 0 when parsing fails or the value is outside 0–7. The window uses it twice: once in the constructor to load the item list, and again after a read to set MotorSelect.SelectedIndex. The main form already keeps the FocusMotor profile it read at connect. Because of that, the window is a second source of truth and can go out of step with what the main form is working with. I'll drop the helper and read mainform.ConfFocusMotorIndex in both places.

This window only opens with the focuser connected, so that index is always filled in by then. I still need to check two things. First, that the main form validates the index into the 0–7 range the combo box expects. Second, that a save from this window updates it. A test should open FocuserConfig after connecting and check that MotorSelect matches the connect-time profile, and that it still does after a save and a reopen. The shared Open and Tab test helpers make writing that easier.